Each database-function wrapper writes its own "select * from fn(...)" string by hand, with its own casts and its own null-to-DBNull handling. That repeated, error-prone boilerplate should go. Calling a Postgres function should take just its name and its typed arguments.

Every wrapper in Repositorio.DAL.Funcoes now builds the call text itself. It writes "select * from name(@a::type, ...)" and then creates one NpgsqlParameter per argument, with "(object)x ?? DBNull.Value" repeated each time. One wrapper already loops over an object array with positional names p0, p1 and so on. Another passes usuario with no cast at all. Keeping the parameter order in step with the cast list by hand is where mistakes creep in. The cure is one shared method on the context that takes the function name and pairs of value and SQL type. It names the placeholders p0, p1 and onward, casts each to its type, maps null to DBNull.Value, and passes everything to the existing Consultar<T>.

Positional names make the named parameters unnecessary, and the tuple keeps each type next to its value. Callers still choose between [0] and the whole list. Each wrapper then loses its Npgsql import, and this class gains one. Callers never shown here may still build SQL by hand, which needs a look. A test should pin down the exact SQL for zero, one and several arguments, and check that a null argument becomes DBNull.